IncrementNumericEffect keeps its PropertyManager in a private field called `it`. That name says nothing about what the field holds, and it is easy to misread in lines like `it.Set<int>(value, flag1280)` or `it.ShouldSerialize(reader, flag1281)`. Other classes that implement the same property-manager pattern also use short, unclear field names, so the pattern looks different in every class. Please give this field a descriptive name that makes its role obvious, matching the sibling classes. Behaviour must stay exactly the same: serialization, reset defaults, and dirty/set tracking.

IncrementNumericEffect is an AttributeEffect that also implements IPropertyManagerContainer. It holds one PropertyManager, built from ClassPropertyNames and an empty ClassPropertyIndices array, in a field named `it`. Every piece of property bookkeeping in the class goes through that field. ResolveNestedProperties saves its state and ORs IsAnySet and IsAnyDirty into the out parameters. RestorePropertyManagers restores it, and ResetDirty and MakeSetDirty forward to it. The ShouldSerialize and Reset pairs for Increment and Property go through it. So do the two property setters and the Save and Load overrides, which guard each value with ShouldSerialize and assign through Set<T>.

The problem is readability, not behaviour. A lone `it` looks like a loop variable or a pronoun, and calls such as `it.Reset<int>(flag1280, 1)` make the reader stop and work out what `it` is. The same pattern in related classes has the same issue under other names: `p` in TitleDockable, `ami` in GridLine, and a field used as `amo` in Grids. Those are being renamed to `propertyManager` at the same time. Using that exact name here gives every container class the same shape, so someone comparing their Save and Load bodies sees the same identifier everywhere.

I am doing a straight rename of the field and leaving everything else alone. I considered two wider options. One was to rename the flag fields flag1280 and flag1281 as well, since it is unclear why they carry those numbers. The other was to wrap the manager behind a helper property. Both would mix a mechanical rename with decisions that deserve their own review. The flag names also tie into the ordering of ClassPropertyNames, which I do not want to disturb casually. The odd formatting, with the field declaration and constructor on one line and inconsistent indentation, is also left as it is so the change stays easy to check.

The main thing to watch is that nothing depends on the field's name. The persisted keys are the literal strings "Increment" and "Property" passed to writer.Write and reader.Read, not field names. SaveState and RestoreFromState work by level and index. Renaming a private field therefore should not change any output. I still need to check the body of AllPropertyManagers and anything else in the class that may use `it`, because every use must move with the rename. Reflection-based access by field name is unlikely, but worth a quick search. The constructor assigns `increment = 1` directly without going through the manager. That stays as it is, and it matches the default passed to Reset.

Beyond this class, the matching renames in TitleDockable, GridLine and Grids have to land together. In GridLine and Grids they also cover the backing fields (`amk`, `aml`, `amp` and so on becoming isVisible, tickMark, ambient). That way the codebase does not end up half renamed. A full build is the first check, since a missed use of the old name is a compile error rather than a silent bug.

Tests should confirm that behaviour did not change. A default instance should report Increment 1 and Property null, and ShouldSerializeIncrement and ShouldSerializeProperty should return false. After setting Increment and Property, both should report as set, and a Save followed by a Load should give the same values back. Loading without the Merge-style bit and with a key missing should call ResetIncrement or ResetProperty. Saving and restoring property-manager state through ResolveNestedProperties and RestorePropertyManagers should keep the set and dirty flags.